Looking up an element's initial info by user name returns null whenever the project's structure info is not a group element, even though that structure can find elements by user name. The lookup should work for any structure and still return null when nothing matches.

Today the initial-info lookup takes the project's McStructInfo, casts it to McStructGroupElement, and then calls GetElementByUserName, GetModelInfo and GetInitialInfo. Any failure along the way lands in the catch, which returns null. So if the structure is a plain McStructInfo, the cast throws and the caller gets null, even when the element exists. GetElementByUserName is reachable on McStructInfo itself, so the downcast is what breaks these structures. I will call it directly on csStructInfo and update the comment, because the "not a group element" case no longer applies. Nearby, csDtCnt.GetID() probably already returns HySID, so the cast there only adds noise and I will drop it.

The null handling stays as it is. A null structure from GetStructInfo, an unknown user name, or a missing model info still throws inside the try and comes back as null. A test should check that a non-group structure with a matching element returns its McInitialInfo, and that an unknown name or a missing project still returns null.